Store code that lists catalogue rows wants to fall back to an empty collection literal when nothing applies, but the shared row-reading helper hands back a concrete mutable list. A conditional mixing that result with an empty-array fallback has no common type for inference. The helper should return a read-only list so the two branches unify and callers cannot mutate it.

Both overloads of CatalogRead.Many are declared to return List<T>. The three-argument one simply forwards to the four-argument one with bind set to null. Stores such as the new supplier, group-price and product stores probably want to write things like "condition ? CatalogRead.Many(...) : []". They also want to return the result straight through interface members typed IReadOnlyList<T>, such as ISupplierStore.List. With a concrete List<T> on one side, the empty-array fallback does not meet it in inference. I could cast at every call site, but widening the declared return type once is cleaner. Callers also get no reason to mutate a list they merely read.

I will change both overloads to IReadOnlyList<T> and leave the body alone. It can still build a List<T> internally and return it. I will also note the reason in the doc comment. Existing callers that call Add or other List-only members on the result would stop compiling, so every caller of Many still needs a look. A test should confirm that rows come back in stepped order and that an empty query yields an empty list, not null.